The generated row classes in the Torso schema, such as the specs row, no longer build against the current column type from the data core. Every property reads and writes its field through `ValueLongUnsafe[RecordNumber]` or `ValueStringUnsafe[RecordNumber]`. That indexed form is not something C# can consume from the column type as it is now exposed.

The row accessors need to build again and keep the same behaviour: same property names, types and enum casts, same per-record reads and writes. Schema code across the Torso and Head areas depends on these rows to load and save radio configuration.

Each row class derives from `Row<T>` and exposes one property per column. Each property fetches the matching column object from `Parent` and indexes into it with `RecordNumber`. Integer columns go through `ValueLongUnsafe` and string columns through `ValueStringUnsafe`. Enum-typed properties such as `DSDBM_SPECS_RESET_ON_ERROR` or `DSDBM_SPECS_RADIO_BAND` cast the stored integer to the enum on read and back to `int` on write. The doc comments already say there is no range check in that cast. Plain `Int32` fields like `DSDBM_GENERATE_PTT` pass the raw value through unchanged.

The bracket syntax only works if `ValueLongUnsafe` is something C# can index directly, for example a default indexer or an array-like member. C# cannot call a named, parameterised property the way some other .NET languages can. From C#, such a property is reachable only through its accessor methods, `get_ValueLongUnsafe(index)` and `set_ValueLongUnsafe(index, value)`. That is probably how the column type exposes these values. The fix is to spell every access that way.

The `get_`/`set_` pair is probably reachable only once the `XpaCore` namespace is imported. It may be where the column type lives, or where helper methods of those names are defined; I still need to confirm which. Either way, the specs, GPS UTM and zone row files get a `using XpaCore;` at the top.

I considered adding a C#-side indexer wrapper on the column type instead. That would keep the bracket syntax in the rows, but it means changing the shared column type rather than the generated consumers. Calling the accessor pair directly matches what the compiler already accepts and needs no new surface in the core.

The change is mechanical, but each property has to be edited with care. The getter becomes a call with `RecordNumber`. The setter becomes a call with `RecordNumber` first and the value second, not an assignment. Enum properties keep their casts exactly where they were: the enum cast wraps the getter call, and `(int)value` is the second argument of the setter. String columns must stay on the string accessor pair and not slip onto the long one. The string and enum comments stay as they are, even though one still names `ValueLongUnsafe` as a concept.

The same pattern repeats elsewhere:
- the GPS UTM definitions row in the Head schema, with string scale values and integer easting and northing;
- the TDMA channel row, with frequencies, bandwidth, power level and birdie flags;
- the zone row, with zone ID, label and selector type.

All of them get the same treatment. Further row classes probably follow the same shape and need the same sweep. I'll search the project for any remaining `ValueLongUnsafe[` or `ValueStringUnsafe[` so none are missed, and check that every edited file has the namespace import.

A test should build a small table and write distinct values through the row properties for two different record numbers. It should then read them back and confirm each row sees only its own values, which proves `RecordNumber` is passed in the right argument position. For enum properties, it should round-trip each value and also check that an out-of-range stored integer still comes back as that raw cast value. For string columns, it should round-trip text, including an empty string. Plain integer fields should be checked with negative and large values, so the accessor calls are shown to preserve them unchanged.